The tests for the brokerage detail report (brokqry.getBrokeragedetail) and the sub-broker gross refund compare (brokqry.getSubbrokerGrossRefundcompare) only check that each method fails with a syntax error and closes its connection. They say nothing about what the reports return. The two reports are now expected to produce one row per client and segment, covering cash trades, csrmtrade trades, F&O trades and refunds. I want tests that seed a small known data set and pin the exact rows and the record-count messages, so a wrong filter, join or sum is caught. Stock across categories should keep its error-path test.

Today both tests log in, call the report, and assert four things: a null result, an error message whose prefix is followed by ORA-00900 "syntax error at or near \"select\"", the method's name in that message, and a closed connection. The calls use book type "RL" and settlements 101–102 (101–101 for gross refund). Brokerage detail also passes "01~02" and "1~2" for two list filters with their flags at 0. Gross refund runs with angle 1001 over a single day. None of this seeds data, so even a working statement would return nothing worth checking. The class comment also still says the main SQL can't be built for all three reports.

The rewritten tests rest on the expectation that the first two reports now build a valid statement. If so, the failure-path assertions are obsolete and the class comment is wrong for them. Stock across categories is not part of that expectation, so its helper and test stay as they are, and the comment should say only that it ends in its error path. I still need to confirm against the report code that the texts they read produce valid SQL.

I want one shared seed script that both tests can run through Db.Exec. It should first clear the tables, then insert two clients. C1 gets family F1 and sub-broker SB1 with a share row. C2 gets a family code absent from familymaster and no sub-broker, and it appears in clientreg with a gttaxable_exposure_bm row. Each row in the seed then exercises one rule. A July cash trade should fall outside the June window. A cancelled csrmtrade row should be skipped, while the live one should count under CASH for C2. F&O trades go to FO, and a refund goes to REFUND. Everything is NSE book "N" in settlements 1–9, so the calls switch to "N", 1, 9, and the list filters go to empty with their flags at 1 so they don't cut rows. That last part is an inference I need to verify against how the methods read those arguments.

The expected values follow from the seed. C1 CASH is buy 1000, sell 600, brokerage 8. C1 FO is 400, 50, 4. C1 REFUND is 0, 0, 2. C2 has two CASH rows: 1000, 0, 2 from cashtrades and 0, 500, 1 from csrmtrade. Because C2 has no family name and no sub-broker, its line carries blank fields, which gives the triple space in the expected strings. To compare robustly, I'll project each row to a space-joined string of client, name, family name, sub-broker, segment and the three amounts formatted "0.##". Then I sort ordinally so the assertion doesn't depend on the statement's row order within a client. This needs System.Linq.

Brokerage detail should also pin the outer ordering by client code (C1, C1, C1, C2, C2) and its message "Records fetched= 5". Gross refund should loop angles 1, 2 and 4 over the full Start–End range with the client-name range "A"–"Z". Each angle gets a fresh login and should return the same rows with "No of Records : 5". Running several angles checks that they really build the same statement. The "A"–"Z" range should keep both "Client one" and "Able two".

Edge cases worth covering: rows outside the date window, cancelled rows, clients with missing family or sub-broker lookups (blanks rather than dropped rows), and csrmtrade rows of clients outside clientreg or without an exposure row. The current seed only covers the positive case for that last one. I'll name the tests for what they now prove: ClientSegmentRows.